The incoming-document pages store viewers and starred users as semicolon-separated name lists. A check such as "does the list contain name;" also matches when one user's name is the tail of another's. For example, "an;" is found inside "nguyenvanan;". So a document can show as read or starred for the wrong user. Unstarring can also cut a fragment out of someone else's entry. Membership tests and removals should match whole names only, and this should hold on every such page.

Right now this page checks `DanhSachNguoiXem` and `VanBanDanhDau` with `Text.Contains(User.Identity.Name + ";")`. For the favourite toggle it uses `Replace(User.Identity.Name + ";", "")`. Neither anchors the start of the name. If one username is a suffix of another, the shorter user counts as having seen or starred the row whenever the longer user has. The toggle then strips the matching suffix out of the longer user's entry, which corrupts the stored list. I can bound the name on both sides by putting a ";" in front of the list and searching for ";" + name + ";". For removal I replace that with a single ";" and drop the leading separator with `Substring(1)`. That keeps the neighbouring entries intact and the trailing-";" format the append branch expects.

I prefer this to splitting into arrays because it keeps each check on one line and leaves the storage format unchanged. A first entry is covered by the added prefix. Adjacent duplicate entries are not all removed by `Replace`. Empty lists are still handled by the existing `Length > 0` and null checks. The same pattern appears in the sibling pages (VBDaXuLy, VBDeBiet, VBChuaXuLy, VBTheoDoi), including the pending-list removals in VBChuaXuLy, so they all need the same fix. The remaining untouched pages need a search. Tests should pin down suffix names, first and last positions, and that toggling off leaves other users' entries exactly as they were.